Our client-server commands pass their message IDs to the base class as bare numbers, such as 535 for the age-account cheat. A reader cannot tell which message a number means, and a typo sends the wrong request. Each command's ID should be readable by name and come from one shared definition.

Right now AgeAccountCheatCommand calls the ClientServerCommand base with the literal 535. Echo, HeroQuery, ScanVeins and the other commands do the same with their own numbers. Nothing ties these values to a name, so the only way to check one is to look it up on the server side. I'd rather reference the GameCommands enum in the Com.Elroria.Millennium.Protobuf namespace and cast it to int, since the base constructor still takes an int. That is less work than changing the base signature to take the enum, which would touch every subclass and the networking core. A private constant per class would only move the magic number somewhere else.

Each file needs a using for the protobuf namespace. The risk is an enum member whose value differs from the literal it replaces. A test should assert that the ID each command sends equals the old number, for example 535 for this one.